Two things go wrong in the screen manager. Setting the very first screen group when it asks for a loading screen does not go through the normal first-load path, because that path only runs when the group needs no loading screen. The loading time and the saving and loading prompt timers also undercount: they use only the millisecond part of each frame, in whole milliseconds. A 16.7 ms frame counts as 16, and a long frame loses its whole seconds. The first group should load the same way whether or not it wants a loading screen, and all timers should track real elapsed time.

In Update, once a next interface is set and nothing is loading, the branch is picked by `_nextInterface.RequiresLoadingScreen || _currentInterface != null`. When there is no current group but the first group wants a loading screen, it goes into the branch meant for tearing down a running group. The inner check there already guards `_currentInterface != null`, so the first group never reaches the plain `AddNewScreenGroup()` call in the else. What that branch then does with no current group is probably not what a first load needs. I will check that before relying on it. `AddNewScreenGroup` already creates a loading screen when `_nextInterface.RequiresLoadingScreen` is set, so it can take both cases.

The fix I want is to make the test depend only on `_currentInterface != null`. With no current group, the first group always loads synchronously on the update thread through `AddNewScreenGroup`, behind a loading screen if it asks for one. I prefer this to adding a separate first-load path with a loading screen, because the function already handles that choice. The comments in the else branch and at the top of `AddNewScreenGroup` have to change, since they say the synchronous call is only for a group that needs no loading screen. One edge case still needs a look: the loading screen now appears while the load runs on the same thread. It may not get update frames until `AddNewScreenGroup` returns, so its minimum time would then count from that point.

The timer fault is `ElapsedGameTime.Milliseconds`. It is the 0–999 component of the TimeSpan, in whole milliseconds. At 60 fps each frame loses about 0.7 ms, and a frame of a second or more drops its whole seconds. `_timeLoading`, `_UpdateSavingPrompt` and `_UpdateLoadingPrompt` all read it. I will switch them to `TotalMilliseconds`, which is fractional and complete, and cast to float. The per-frame comments also change: roughly 16.7 ms per frame, and the saving prompt goes after a little over 3 s rather than after a frame count. The same pattern exists in the animated sprite UV code, the pulsing objects and the scroll menu's input timing, so those move to `TotalMilliseconds` as well.

A test should set a first group that requires a loading screen while no group is current, and check that it loads and becomes current. Another should advance a prompt with fractional or long GameTime steps and check that it clears once real time passes 3 s.